The field that counts how far the villain's spin has turned is named isRotateInt. That reads like a flag or a twin of isRotate, not a degree count, so the rotation logic in Update is harder to follow than it should be. The counter should have a name that says what it holds, with no change in behaviour.

In the isRotate branch of Update, each frame adds 10 to the z angle of vilian. It also adds 10 to isRotateInt. Once that counter is at least 1800, the branch clears isVillianCamera and isRotate and deactivates vilian. The summary comment already says the field counts degrees turned. The name says otherwise: it sits beside the bool isRotate and looks like an int form of it. Renaming it to rotatedDegrees makes the name match the comment and the >=1800 check, so no one has to read the comment to understand it. Changing the comment instead would leave the misleading name wherever the field is used.

This is a pure rename. The step of 10, the limit of 1800 and the ending actions all stay the same. The field is private, so its uses are probably only in this class, but I still need to search the project for any other reference to isRotateInt before renaming. A test only needs to confirm that the spin still ends at the same frame count and that vilian is deactivated.